The gallery page's code is hard to read because of its names. The loader method is called GetImagegallery, with an odd lower-case "g". The HTTP helper is called httpftry in the loader and in both tap handlers. One fetched list is VideoGallery, which looks like a type or property, and the filtered lists are just temp and temp1. I want clear, consistently cased names that say what each thing holds, in line with the same cleanup in the other parent pages. The page must behave exactly as it does now.

Right now the page's constructor fires GetImagegallery without awaiting it. That method creates an HttpFactory named httpftry and copies the selected child's GradeLevelID into the shared session details. It then fetches PortalImageGalleryList and PortalVideoGalleryList into imageGallery and VideoGallery. Each result is filtered into a fresh list, temp for images and temp1 for videos, keeping albums whose EndDate is null or not before DateTime.Today. Each list view's ItemsSource is set to the filtered list ordered by StartDate descending. The image tap handler and the video tap handler also create their own httpftry before calling PortalGalleryList.

Nothing here is broken. The problem is that the names hide what the code does. "httpftry" reads like a typo. "temp" and "temp1" say nothing about the fact that they hold the albums that pass the date filter. The capitalized local VideoGallery sits next to camelCase imageGallery and looks like a member. The method name's casing doesn't match the rest of the codebase. The neighbouring pages are being cleaned up in the same way: the homework attachment page's HttpFactory variable, the communication page's fields and method, and the complaint page's picker and list. This page should follow the same convention.

I'll rename the method to GetImageGallery and every local factory to httpFactory. That matches the name the other pages are getting. The fetched lists become imageGallery and videoGallery, and the filtered lists become imageAlbums and videoAlbums, so each name pairs a source with its result. I considered deeper refactors the code invites. I could pull the duplicated PortalGallery copying loop into a helper. I could share one HttpFactory across the handlers. I could also run the two fetches in parallel, since they are awaited one after the other. I'm leaving all of these alone. Each one would change structure or timing and deserves its own review. A rename-only pass keeps the result trivially checkable and keeps the page's behaviour identical.

Mostly I need to be sure the renames are complete and don't collide. The constructor's call to GetImageGallery has to change along with the declaration. I still need to search the project for any other caller of GetImagegallery, including the XAML, even though I'd expect none. The tap handlers already have locals called imageGallery and videoGallery. Those live in separate method scopes, so they don't clash with the loader's locals. Still, "videoGallery" will now mean a raw fetched list in the loader and a PortalGalleryList result in the video handler. That is acceptable because each scope is small. Renaming VideoGallery to videoGallery must not shadow any field or control. The list view controls are named ImageGalleryListView and VideoGalleryListView, so there's no conflict there. I'll leave the comments alone, apart from checking that none of them names the old identifiers.

Nothing else in this file needs to change for the rename. Across the cleanup, though, the renamed XAML element on the complaint page and the corrected CoreService method name used by the communication page have to be updated wherever they are declared. A missed one there would only surface at build time, so a full build of the solution is the first check.

For tests, the behaviour to pin down is unchanged. An album with a null EndDate, one ending today, and one ending yesterday should produce lists that show the first two and not the third. Those lists should be ordered newest StartDate first, on both tabs. Tapping an image album without a GalleryPath should still clear IsVideoGallery, request PortalGalleryList and push GalleryImagesView. Tapping a video album should still clear IsImageGallery, set GalleryID and push ImageGallery with the fetched list. If the compiler and those checks agree, the rename is done.